Scale readings from the serial weight reader are unreliable. On machines whose regional settings use a comma as the decimal mark, a reply such as "  12.34kg" parses wrongly or not at all. A reply with no carriage return leaves the weight untouched and still looks like success. Calling the reader when the port object was never created, or was dropped after an error, throws instead of opening the port. In the listening loop, stray bytes ahead of a frame block the following frames, and a frame whose value does not parse sends no notification at all. Readings should be correct in any culture, and failures should be reported.

In the read method, sport.IsOpen is checked before OpenWeight is called. Elsewhere in the same class sport is set to null after a failure, so that check can throw instead of reopening. I'll test for null first. The reply is split on '\r'. When there is no CR, the comment says dweight is left alone and 0 comes back, so the caller can't tell this from a good reading. I'll return -4 there, the same code already used for a parse failure. The parse itself is Double.TryParse with the current culture, after the two unit characters are cut off. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, because the scale always sends a dot. Keeping the culture-dependent parse with a comma swap would be fragile. Note that AllowThousands makes "1,234" read as 1234.

In the listener, only the first buffered character is checked. ACK (6) clears the buffer, and SOH (1) is probably where a frame is decoded. Anything else stays in temp, so later ACKs and frames are judged by that leftover byte. I'll add a branch that clears temp when the first character is neither 6 nor 1, so the next ACK or frame is read cleanly. The value in the frame is the substring at offset 4, length 6, passed through Convert.ToDouble. That uses the current culture too, and a bad value throws into the catch, so no event is raised. I'll parse it with the invariant culture and send 0 when it fails, matching how errors are reported further down. Notify still throws when there is no subscriber, and the catch still swallows that.

Tests should set a comma-decimal culture and check that "  12.34kg\r" gives 12.34. They should check that a reply without a CR returns -4, that a null port leads to an open attempt, that junk before a frame is discarded, and that an unparsable frame value raises Notify with 0.